On the game difficulty screen with a controller, if I pick Hard, move keyboard focus back to Cancel, and then press the d-pad, focus lands on the wrong button instead of Hard. The d-pad should return to the difficulty I chose.

When a d-pad press arrives while focus sits elsewhere, GameDifficulty clears the EventSystem selection, hides FocusRect, and resumes the tab order at TabOrderIdx. It currently seeds TabOrderIdx from selectedButton. After a Shift+Tab, selectedButton probably no longer means the chosen difficulty, so the highlight jumps to the wrong entry. The chosen level is tracked separately in selectedDifficultLevel, so that is the index to resume from. I am keeping the existing focus-handover code and changing only the value that seeds TabOrderIdx. Rebuilding the tab-order logic would be a larger change than this fix needs.

The test should pin down the exact sequence. It starts with "--controller", clicks NewGame and then Hard, and presses Tab while holding LeftShift. It then sends pad input and asserts that the window's selectedButton equals BUTTONS.HARD. Whether other d-pad directions behave the same is probably worth a look.